The prop spawner is hard to read and maintain. Its locals have generic names like `text`, `gameObject`, `component` and `zero` that say nothing about what they hold. The enum is always written with the fully qualified `PropSpawner.PropType` form inside its own class. The egg resource path and the gizmo height offset appear as bare literals, even though a comment already refers to the egg height by name.

I want the class cleaned up so its intent is obvious at a glance. Runtime behaviour, object names and editor gizmos must stay exactly as they are now.

Right now `DebugSetupName` builds the object name into a local called `text`. It starts from "Prop_" and appends either the egg details (debug name, index and egg name looked up through `GD`) or "Trap". `SpawnProp` checks for an uncollected egg and creates it from the literal "Props/Egg". It then works through locals named `gameObject`, `componentInChildren`, `component` and `zero` to place the egg, give it a random material from `eggMats`, set `eggToCollect` and apply a random Y rotation. `OnDrawGizmos` offsets its sphere by a literal 0.08f, while the comment above it already says the gizmo is raised by EGG_HEIGHT. Every enum comparison spells out `PropSpawner.PropType` even though `PropType` is nested in this same class.

None of this is wrong. It just reads badly. `gameObject` as a local shadows the inherited MonoBehaviour property, so `gameObject.transform` and `base.transform` sit side by side and are easy to confuse. The literals duplicate knowledge that belongs in named constants, as `PATH_TRAP` already does for traps.

My plan is to rename each local after what it holds: `debugName`, `egg`, `eggRenderer`, `interactable` and `angles`. I'll drop the redundant class qualifier on `PropType`, including in the public `prop` field and the `SpawnProp` parameter. I'll also use `PATH_EGG` and `EGG_HEIGHT` in place of the two literals. I'm deliberately not restructuring the logic. I won't merge the material and rotation setup into helpers or add a trap branch to `SpawnProp`, because the goal is readability with zero behavioural drift.

The risk sits with the constants. `PATH_EGG` must equal "Props/Egg" exactly and `EGG_HEIGHT` must equal 0.08f. I need to check that both are declared in the class with those values, next to `PATH_TRAP`, and add whichever is missing. Otherwise the code won't compile, or eggs would load from the wrong resource or the gizmo would move. Dropping the qualifier on the serialized `prop` field doesn't change its type, so existing scene data should still bind.

Edge cases are unchanged but worth keeping in mind. `DebugSetupName` still indexes `GD.eggs` directly, so an out-of-range `eggIndex` in the editor still fails there. Collected eggs still skip spawning, and traps still spawn nothing in `SpawnProp`. The same kind of local renaming is going through other scripts in this pass, and I'll keep each of those strictly cosmetic too.

A test should pin down three things:
- The generated object name for both an egg and a trap prop is identical to today's strings.
- An uncollected egg spawns from the same resource path under the spawner, with `eggToCollect` set to `eggIndex`.
- A collected egg spawns nothing.

A quick check in the scene view should confirm the gizmo height is unchanged.